In `SetRandomSkin`, the local variable holding the suit that was picked at random is named `tmpSuit`. The name suggests something throwaway when it is actually the suit the player is granted. It should get a name that says what it holds, so the method reads clearly. Behavior must stay exactly the same.

`SetRandomSkin` gets a `SuitMarket` from `GetRandomSuit` and stores it in `tmpSuit`. It then uses that value everywhere: to update the header with the suit name, log it, set up the UI Bob animation, move the dressing room to that suit's page, add it to the player's suits and set it as the current suit. The name makes the suit sound temporary even though it is the reward the player keeps. A name tied to where the value comes from, like `randomSuit`, matches `GetRandomSuit` and the method name and makes that clear.

This is a rename of a local only. Every use is inside this method, so nothing outside needs to change, and the call order, arguments, wallet step increment and unlock button refresh all stay the same. I will rename all uses together so none still points to the old name; the compiler would flag any I missed. No new test is needed. Existing behavior, such as the current suit matching the header text, should keep passing unchanged.